Two things misbehave in the sell-factor screens. First, after the remaining cottage weight of a ship record has been looked up, deleting that ship and saving does not go through cleanly: a message appears or the row stays in the database. Second, printing an order list straight to the printer behaves as if it were a truck list and tries to mark its rows as printed, which only a truck list should do. Both should work silently. The order-mail test should also use the real template file the build ships, not an empty placeholder.

In SellFactorShip, CottageRem builds a command with an @Cottage parameter, turning a null cottage into an empty string. It runs ExecuteScalar, then returns -1 when the result is Nothing or DBNull. It never calls CloseConn, so the connection it opened stays open after it returns. The likely cause of the failure is that a later Save on the same object inherits that open connection and trips on it. The user then sees a close message, or the delete never reaches the table. The smallest fix is to call CloseConn right after ExecuteScalar, before either return path. That keeps the open/close pairing inside the method that opens it. Callers should not have to remember to tidy up after a lookup.

In SellFactorPrint.ShowReport, the direct-to-printer path calls SetPrintStatus after every successful PrintToPrinter, whatever RepType is. The print button already marks only truck lists, so this path disagrees with it. Printing an order list ("سفارشات") therefore tries to mark rows that are not trucks. I'll guard the call with RepType = AccTypes.SellFactorReportType.Trucks. That keeps the existing rule that a failed print marks nothing, since the call still comes only after PrintToPrinter returns without throwing. The comment should also say that this follows the print button. I considered moving the check inside SetPrintStatus, but the decision belongs to the caller that knows the report type, and the button path already makes it there.

For the ship test, I insert a throwaway AccSellFactorShip row with cottage '99999-T' and fill a dsDoc by its ID. Then I call CottageRem for that cottage and expect -1. That follows from the method's return path for a Nothing or DBNull result, which is probably what this row's query produces. After that I delete the row in the dataset and save through DocumentsCompany.CloseMessages, expecting no messages. Last, I count rows by ID and expect zero. A Finally block deletes the row directly, so a failed run leaves nothing behind.

For the print test, I fill a ViwAccSellFactor table ordered by Number and set PrinterOptions to print on the printer and print all. Then I call ShowReport with SellFactorReportType.Normal and assert that CloseMessages is empty. The point to pin down is that an order list has no trucks to mark, so nothing should speak up.

The mail test currently writes an empty OrderToEmani.mdb under "New Changes", with a comment saying the partner's Access template is only looked for there for XML files. That no longer describes what the program does. The file is probably looked for beside the program for every file type now, and an empty file may not be usable as a template. The test should copy the real file from the "New Changes" folder next to the SellFactor assembly into its temp folder. That needs the build to place the file there, which still needs a check.